The private inventory store no longer agrees with the rest of the domain model. It filters and creates projects using origin and synchronization-mode values that the synchronization service does not use. It also refers to the unit-to-project key by a name the unit entity does not carry. As a result, a project switched to private synchronization is not recognised as owned, so it never uploads. The store must use the same vocabulary as the entities and the service. Its long field-by-field copying should also live with the data it copies, so new fields are not silently missed.

Today `Owned` selects projects whose `Origin` is `ProjectOrigin.CompanyPrivate` and whose `SynchronizationMode` is `SynchronizationMode.LocalAndCentral`, along with the owner, `IsPrivate` and not-visible-to-all checks. `Create` stamps exactly those same values so a new project is immediately owned. The synchronization service is being moved to `ProjectOrigin.BrokeragePrivate` for eligible projects. Its opt-in path switches them to `SynchronizationMode.CompanyPrivate`. If the store keeps its old pair, a project opted in through the service would never match `Owned`. Upload would then skip it, and `Create` would produce rows the service does not consider eligible. The store's filter and its factory must move together to `BrokeragePrivate` and `CompanyPrivate`.

The second mismatch is the foreign key. The collision check asks whether any `PropertyUnit` with an incoming id has `ProjectId != target.Id`, and new units are built with `ProjectId = target.Id`. The unit's key to its project is `RealEstateProjectId`. That is the name used elsewhere, for example `ProjectBrokerAccesses` filters on `RealEstateProjectId`. Both the query and the object initializer need to use it. The check must still run before anything is mutated, so a colliding id fails the whole apply rather than re-homing a unit from another tenant.

The merge body is three long blocks of assignments: dozens of unit fields, dozens of plan fields, and a handful of project fields. Each one is a place where a newly added column gets forgotten. I could keep them here and just fix names, but the copying really belongs to the incoming data types. I'd give `PrivateProjectData`, its unit records and its plan records each an `Apply` method that writes onto the matching entity. The store then only decides identity, meaning find-or-create for units and plans. It also decides deletion, still removing plans missing from the incoming unit, so an empty list clears them. Project fields still get written last, and nothing in this method calls `SaveChanges`.

One subtle piece must not get lost in the move. The current unit copy sets `unit.OwnerCompanyId = target.OwnerCompanyId` deliberately, with a comment saying ownership follows the project and never the incoming data. Whatever the unit-level `Apply` does, it must not take `OwnerCompanyId` from the payload. I need to look at how I write it. Either it sets ownership from the unit's project, or the store keeps assigning ownership after calling it. The same goes for `RealEstateProjectId` and plan `PropertyUnitId`: the `Apply` methods should leave keys alone, since the store sets them on creation.

Other places need checking too. Any remaining references to the old enum members or to `ProjectId` on units, including migrations, seed data and other queries, probably need the same rename. The enum definitions themselves are presumably being renamed alongside this. The ownership schema initializer is shifting to `ReservationStatus.Completed` and `ResaleInterestStatus.Completed` in the same sweep, so the enums project is clearly in flux and everything should compile together.

Tests should cover several things. A project from `Create` must appear in `Owned` for its company and not for another company. A project opted in by the service must also appear in `Owned`. An incoming unit id that belongs to a different project must make `Apply` throw with no tracked changes. After a merge, every unit and plan field must match the payload, while `OwnerCompanyId` still equals the project's even if the payload says otherwise. Finally, plans absent from the incoming unit must be deleted.